Empty subdirectories are lost when a directory goes through DirectoryHelper's byte round trip (DirectoryToByte then ByteToDirectory) or through CompressDirectory and UnCompressDirectory. Restoring a directory should give back the full tree, empty folders included, so code that expects those folders to exist keeps working.

Both extraction paths in DirectoryHelper build a FastZip and call ExtractZip with an empty filter, which the comment says extracts every entry. FastZip's defaults probably skip directory entries that hold no files, so a folder like "empty" never comes back on the target side, while "sub" does only because a.txt sits inside it. The packing side may already store those directory entries. If it doesn't, turning on CreateEmptyDirectories during extraction won't be enough, and the compress paths need a look too.

Setting CreateEmptyDirectories = true on the FastZip instance in UnCompressDirectory and in the ByteToDirectory path is the smallest fix, and it keeps the empty filter as it is. The existing round-trip test should add an empty subdirectory to the source. It should then assert that the folder exists after ByteToDirectory, and also after CompressDirectory to target + ".zip" followed by UnCompressDirectory into target + "z".